In EnableObjectIfOnGround, the ground-normal alignment code uses the opaque local names angle and angle2. It is hard to tell which rotation each one drives. The two should get names that say which axis they turn around. Readers can then follow the math without re-deriving it, and behaviour must not change.

When MatchGroundNormal is set, the code turns the ground normal into two angles with Mathf.Atan2, converts them to degrees with 57.29578f, and subtracts 90. The first angle comes from normal.y against -normal.z and feeds a Quaternion.AngleAxis around Vector3.right. The second comes from normal.y against normal.x and rotates around Vector3.forward. The names angle and angle2 give no hint of this pairing. I'll call them angleAroundRight and angleAroundForward. That ties each value to the axis it is applied to, which makes the two rotations easy to check against each other.

This is only a rename. The Atan2 arguments, the constant, the offset, and the order of the two rotation multiplications all stay exactly as they are. Quaternion multiplication is not commutative, so the order must not move. Other components are getting the same kind of renaming in parallel. A test, if any, should only confirm that the resulting rotation for a sample normal is unchanged.